The passenger app's help form and change-password page have no end-to-end coverage, so regressions there go unnoticed. When help is opened for a specific issue, such as lost property, the form should arrive with that issue already chosen. It should refuse to send while the rider hasn't said who they are, then send once a username and name are given. Changing a password should leave the old one working after a wrong current password is entered, and switch only when the right one is supplied. Tests should confirm this through the real API.

The passenger UI tests in this class already drive the app through AndroidDevice.Run, Tap and Top(), and they check things like whether the login page stays on top and whether SettingsService.User is set. Nothing exercises HelpPage or ChangePasswordPage. The change-password test needs a freshly registered, signed-in rider, and the helpers for that, SignIn and SignInNewRider, are private static in the tickets-and-travel test class. I make them internal rather than copy the registration logic here, so both classes share one way of creating riders.

For help, I construct HelpPage with HelpIssue.LostProperty and a short message, then push it. The first check is that the picker named "picker" has a selected item that is a Tuple<HelpIssue, string> whose Item1 is the issue passed in. That confirms the issue carries through to the form. Tapping "SEND MESSAGE" with no identity should bring up a GenericTextModal whose view model Title is "Form incomplete". I pop that modal and wait until the help page is on top again, because setting fields while the modal is still showing would be flaky. Then I set Username, FirstName and LastName on the HelpViewModel and tap again. Success shows as a MessageModal on top. I check for the modal rather than a server record because the modal is the rider's only visible signal.

For the password, I run two attempts in a fixed order: a wrong old password first, then the right one. The order matters. If the right one went first, the second attempt would be testing a password that had already changed. The expected messages are "Your password has not been changed. Please check it is secure enough" and "Your password has successfully changed". I wait on the modal's Message rather than its type, since both outcomes probably use the same generic text modal. The old password I assume is "secret-pass", which is probably what SignInNewRider registers with. I still need to confirm that before relying on it.

The confirmation field is set through the entry named "PasswordConfirm" instead of the view model. The page probably compares it directly and doesn't bind it to ChangePasswordViewModel. Old and new passwords go through the view model properties.

The message alone could be wrong about what happened, so the test ends by logging in through ApiService. "secret-pass" must now fail and "second-pass" must succeed. That pins down the behaviour the task cares about: the old password holds until it is given correctly, and the wrong attempt changes nothing on the server. Each modal is popped inside the loop so the next attempt starts from the page.